Two routines in the QuickBooks item cache each work out which item sits inside an item-return union, and each keeps its own list of item kinds. GetItemRetFromOrType carries a full copy of that mapping, so any new item kind or fix has to be made twice, and the two can quietly disagree. I want GetItemRetFromOrType to get its item from the same place as GetItemRetObjFromOrItemRet. It should still report the ortype to its caller and keep its quieter missing-item handling, which only logs unless asked to report or stop.

Right now GetItemRetFromOrType sets pOutOrir to -1. If pOrObj is not Nothing, it reads pOrObj.ortype into pOutOrir and then runs its own Select Case over twelve ENORItemRet values. These run from orirItemServiceRet to orirItemFixedAssetRet, and each picks the matching property. After that it checks whether RetVal is Nothing. If so, it builds the "Get Item Ret From Or Type - no item, ortype=" message and jumps to NoItem, where pReportIfNone and pStopIfNone decide whether to go beyond logging. The doc comment already names GetItemRetObjFromOrItemRet, contrasting how it handles a missing item, and the mapping exists twice.

The fix is to hand the unwrapping to GetItemRetObjFromOrItemRet and keep only the wrapper behaviour here: the Nothing guard, the -1 default, the log message and the NoItem handling. The caller still needs the ortype, so I'll pass pOutOrir through as a second argument. GetItemRetObjFromOrItemRet probably needs to accept that as a ByRef output and fill it with pOrObj.ortype. I have to check its signature and change it if needed. I could instead keep reading ortype here and call the helper only for the object. But then the ortype and the object would come from two separate reads, and sharing one out parameter keeps them tied together.

The old comment said this function differs from GetItemRetObjFromOrItemRet because it only logs a missing item. That suggests the helper may report or raise on its own when nothing is found. Before delegating, I need to look at what the helper does for an unknown ortype or an empty slot. If it shows a message or raises, this function would start doing the same and lose its quiet behaviour. In that case the helper needs a quiet path. I'll update the doc comment to describe the delegation instead of the contrast.

When pOrObj is Nothing, the helper is not called, pOutOrir stays -1, and the no-item path runs as before. The On Error GoTo LocalErr handler still covers the call. Tests should check each of the twelve ortypes: the same object comes back and pOutOrir matches. They should check that Nothing input gives -1 and Nothing back. They should also check that an empty union only logs unless pReportIfNone or pStopIfNone is set.